The ad-item list action passes free-form where and order text, probably taken from the request, straight into the paging query. Callers should not shape that query with arbitrary text: the filter should be dropped, and only plain column-based sorting should be honored.

Right now the action builds `_params` and then calls `T_CmsAdItem.GetPager` with `strWhere` and `strOrder` exactly as they arrive. A free-form where clause can't be checked in any reasonable way. Filtering should already come through `_params`, so I'll reset `strWhere` to an empty string before the call. The order text is different. Sorting is useful, and its valid shape is narrow: one or more comma-separated names, each made only of word characters and optionally followed by asc or desc, ignoring case and surrounding whitespace. I'll match `strOrder` against that whole-string pattern with a Regex and blank it when it doesn't match. That is simpler than building a column whitelist per entity.

A null `strOrder` skips the check and reaches `GetPager` unchanged. Dotted or bracketed names like `t.Id` or `[Id]` will be rejected. I still need to confirm that `GetPager` treats empty strings as "no filter / default order". Tests should check that "Id desc, Name" passes through, that anything with extra punctuation becomes empty, that null stays null, and that `strWhere` always ends up empty.